The file has using directives for namespaces it never uses: MiteVex.LaserTools.CAD.Entities, CAM.PrintAndScript and CAM.Legacy. The same clutter shows up across the CAM code. It hides the file's real dependencies, adds warnings and gets in the way of later namespace cleanup. Only the imports that are actually needed should remain, and behaviour must not change.

Right now the file imports MiteVex.LaserTools.CAD.Entities, MiteVex.LaserTools.CAM.PrintAndScript and MiteVex.LaserTools.CAM.Legacy, and as far as I can tell nothing in it uses a type from any of them. The remaining imports stay as they are: the Feature alias for AFeature, CAMElements, Geometry, Serialization, Core.Features, Main.GMPropertyGrid and the devDept ones. The similar files I'm cleaning in this pass have the same leftovers, such as Core.Log, CAM.Gui, CAM.Widgets and CAM.RT.

I'm deleting only these three directives and leaving everything else alone. Sorting or regrouping the rest would just add noise. The risk to check is an extension method or a short type name that only resolves through one of these namespaces. That needs a full build of the solution, because an unused-import hint can miss things like conditional compilation. There are no runtime effects to test. The real test is a clean build with no new errors or ambiguous type references.